The cheat code listener and the "unlockall" cheat depend on hard-coded counts. Those counts are 35 for the cheat code entries and 19 for research types. Whenever someone adds, removes or reorders a cheat code or a research type, these numbers silently go stale. A new cheat can then never be typed, or the arrays and loops fall out of step with the enum. "unlockall" also skips any research added after the first 19. Both should always follow their enums, so that new cheats and new research work without anyone having to find and update magic numbers.

Right now CheatCode sizes m_iIndexArray and m_iStringArray to 35 elements. Every loop over them also uses the literal bound 35: the setup loop that fills each string with the lowercased enum name, the per-key matching loop, the completion check, and the reset loop. The comments already say 35 is meant to be the number of real CheatCodeType entries, so the sentinel nb_cheacode is never matched. In the "unlockall" case, a loop marks research done for ResearchType values 0 through 18, bounded by the literal 19. Its comment admits that later research types are left out. The matching check in AchievementManager uses the same 19 bound for its all-research-done test.

The root cause is duplication. The enums already carry their own counts. nb_cheacode is the last CheatCodeType entry. ResearchType has NB_RESEARCH, which I am probably right to read as its count sentinel, though I still need to confirm it sits last in the enum. If either enum changes, the literals drift. Adding a cheat leaves it out of both the arrays and the loops. Removing one makes the loops cast indexes past the real entries into values that are not named members, or onto the sentinel itself.

I will cast the sentinels to int and use them as the bounds everywhere, including the field initializers. That is allowed because an enum-to-int cast of a constant is a compile-time constant. I prefer this to reading the count at runtime via Enum.GetValues. That approach would count the sentinel too, and then I would need a subtract-one that is easy to get wrong. The sentinel is already the convention these comments lean on. The bound stays exclusive, so the sentinel itself is still never turned into a code string or marked as research. I am only touching loop bounds and sizes, so the rule that only the lowest-numbered completed code runs is unchanged. The comments still describe fixed counts, so they need refreshing too.

The AchievementManager check has to move with this. Otherwise the achievement and "unlockall" could disagree about what "all research" means. Other places that loop with 19 or 35 probably exist and still need a search. Tests should pin three things: the array length equals the number of non-sentinel cheat codes, every non-sentinel name is registered and nothing more, and "unlockall" marks every research type up to NB_RESEARCH as done, so the achievement check then passes.